When a patient's record is loaded into the document control, any failure, such as a missing patient or nation record, is silently swallowed. The form is left partly filled and nobody is told. Separately, writing or reading a named field whose lookup fails writes to, or reads from, whatever field the cursor happens to be in, and the write still reports success. Failures should be visible to the user, and field access should never touch the wrong field.

Today `InitData` wraps the whole field-filling loop, `UpdateMicroField(true)` and `FillDocumentOutlineTree()` in a bare catch with an empty body. Any exception from missing patient or nation data vanishes, leaving a half-populated document. I want to catch the `Exception` and show it through `FrmShowError.Show`, with a caption and title matching the dialog style used elsewhere. I am keeping the single try block rather than guarding each field. That way the behaviour stays "stop at the first failure", but the user now sees it. The explanatory comment above the try also has to be rewritten to match.

`SetFieldObjectValue` and `GetFieldObjectValue` call `FindField` and ignore its result, even though it returns a bool. They then use `SetFieldText`/`GetFieldText` with -1 arguments, which act on the current cursor position. So a failed search writes into, or reads from, an unrelated field, and the setter still returns true. Checking the result first fixes both: the setter returns false without writing, and the getter returns `string.Empty`. That matches what callers already expect from the documented True/False contract. Callers that treat an empty string specially should probably be checked. Tests should pin down that an unknown element name returns false and leaves other field contents unchanged, that the getter returns empty for an unknown name, and that a known name still round-trips its value.